After solving, the utilities-of-the-actions results can pair action names with the wrong utility values. The global utilities are computed in the order of the solved actions, but the names keep the order the ranking step used. Each row should name the action its utility belongs to.

In the loop over the solved actions, each one is an actionFinalStructureWithUtilities. For each, I build globalUtility and globalUtilityNormal from its marginal utilities. Then I write them into ActionGlobalUtilityStructureArray[actionIndex] as ActionGlobalUtility and ActionGlobalUtilityNormal. ActionName in that slot is never touched here. It keeps whatever the ranking procedure put there, in the ranking list's order. So whenever the two orders differ, the names and utilities are mismatched.

The simplest fix is to set ActionName from actionFinalStructureWithUtilities.ActionName in the same place that fills the utility fields. Then the name, the raw utility and the normalised utility all come from the same solved action. I could try to reorder the array to match the ranking instead, but it's probably cleaner to keep the solved order throughout. I'll leave a comment explaining why the name is overwritten.

A test should rank the actions in an order that differs from the solved list. It should then check that the result windows show each name with its own utility. Charts and saved results probably read the same array, so they should be checked too.